Typing " every " in the note editor opens the weekday picker, but the picker takes keyboard focus, so further keystrokes no longer reach the editor. The editor should keep the keys while the picker stays visible, as already happens with Form5.

In Form3's key handling, when kolla(" every ") matches, wdays.Show() is called and nothing more. Showing a form gives it focus, so the next keys go to wdays rather than RichTextBox1. The Form5 branch just above already calls RichTextBox1.Focus() right after Form5.Show(), and that is the model I want. The same issue comes up in the earlier branch that loops over Form1.days and may call wdays.Show() per day before Exit Sub. There I put one RichTextBox1.Focus() after the loop. I do not want to make wdays non-activating or change how the picker itself behaves. Refocusing after Show matches the existing pattern and keeps the picker visible.

The test WeekdayPickerInsertsADayName should confirm that the editor has focus after the space. It should then click the Monday button, type "/", and check that wdays is still visible, that RichTextBox1 is focused, and that the text reads "#note every Monday/".